Monster names with leading or trailing whitespace, or containing a backslash, double quote or apostrophe (such as "Pony's Ghost" or " Pony"), still pass through to the voice-line config as keys. They should fall back to the default line like other awkward names, so that such keys never end up in the config.

Right now GetLine in MonsterVoiceConfig returns DefaultLine only for blank names and for names holding '=', CR, LF, tab or square brackets. Everything else goes on to Bind as a key. That lets a name like " Pony" through, and it probably gets trimmed or collides with "Pony" in the config file. It also lets "Pony's Ghost" through, and quote characters and backslashes are likely to be escaped or mangled in the key. I could try to sanitise those names into valid keys, but then two monsters could map to one entry. Treating them like the existing rejected names keeps the rule simple and matches the current comment's intent.

So I'll add a check that the name equals its trimmed form, add '\\', '"' and '\'' to the rejected characters, and update the comment. The tests in MysteryPrizeTests should assert that "Pony's Ghost" and " Pony" get "Something is coming", next to the existing "Mentalist]" case.